The response handling in the registration panel, and the same code in the account reset panel, uses local variable names with an "of_" prefix (of_dict, of_result, of_errorcode, of_errormessage and so on). The prefix has no clear meaning, matches nothing else in these scripts, and makes the parsing and error-branch logic harder to read and review. I want these locals to have plain, descriptive names that follow the rest of the code. What the panels do must not change: the same alerts, log output and login call in every case.

After the web request finishes, the registration handler either shows w.error, or deserializes w.text with MiniJSON into an IDictionary and reads the result code. If the result is 1, it shows the activation alert, hides the panel and calls _photonClient.Login with the lower-cased email and the password. If not, it reads the error code and message and logs both. For error code 5 it also reads and logs the SQL code, splits the message on spaces, and checks whether the last token contains 'email' or 'username' to choose an alert. Code 6 produces the database connection alert, and any other code shows the raw message. All of these locals carry an "of_" prefix, and it is unclear what it stands for.

There is no functional fault here. The need is readability: the prefix is noise, it appears only in these handlers, and the names around it (json, tokens, _alertPanel) have no prefix. I am going to drop the prefix and keep the names short: dict, result, errorcode, errormessage, sqlcode. of_target_key becomes targetKey because that reads better than a bare target_key. The same rename goes into ResetPanelScript, whose handlers use the same pattern, so the two scripts stay consistent.

I am doing only a rename. The branch structure, the casts from long, the dictionary key constants, the Debug.Log strings, the alert keys and the button arrays all stay exactly as they are. It would be tempting to pull the shared deserialize-and-read-error logic into a helper, since the reset panel repeats it several times. That would change structure across files, though, and mix a refactor into what should be a purely mechanical edit that is easy to review. The log text already says "errorcode = ", "errormessage = " and "sqlcode = ", so the new names simply match what is printed.

The main risk is name collisions. dict, result and errorcode are common words, so before renaming I need to check each enclosing method for an existing local, parameter or field with the same name. A clash would either fail to compile or, with a field, quietly change which value a reference points to. I also need to catch every use inside the nested branches. A leftover "of_" reference would not compile, which at least makes it easy to find. I should also search the project for any other remaining "of_" locals in related panels.

Behaviour should be identical, so the check is that everything compiles and the observable outcomes hold. A test should feed canned JSON responses and assert the chosen alert in each case: result 1 leads to the activation alert and a login call. Code 5 whose last token contains 'email' gives EmailAlreadyRegistered, and one containing 'username' gives AliasAlreadyTaken. Any other code-5 message shows the raw text, code 6 gives the database alert, and any other code shows the message. The reset panel's result and error branches should be exercised the same way.